Furnishing the room is mostly a dead end. Choosing "place" or "buy" from the object list opens the select window, but nothing is held or placed. Objects already in the room cannot be tapped for info, moved or put away. Buying from the shop lands in the room without starting the purchase. Selling asks nothing and never reaches the server. I want the room to be a real editor. A stored or bought object should be held at a free cell, flipped, and placed, cancelled or moved. Placed objects should be tappable. Gold, the object limit and positions should go through the server and survive signing in again. A friend's room must stay read-only.

Today RoomState_Main has only two steps, Main and ObjList. When the list closes with Placement or Buy, it calls selectWindow.OpenEdit or OpenBuy, and that is all. Nothing is held, the cancel button just closes the window, and the builder throws the room's objects together once in Build from the user data. No object has a position. A shop purchase goes to RoomMain, but nothing there reads what was picked. Selling has no confirmation and does no server work.

The flow should live in the room state, which already owns the list-to-window hand-off. I'll add Info, Edit, Buy and BuyWait steps and drive them from the select window's SelectButton, resetting it every frame. The alternative is to let the select window talk to the builder and the server directly. That would spread the flow across UI classes, and the state still has to know when to go back to Main.

RoomBuilder gets a GRID_X by GRID_Y grid with one object per cell. It keeps m_ActiveRoom and tracks m_Held and m_HeldFrom. HoldNew puts a new object at the first free cell, scanning row by row, and returns false if the room is full. IsFreeCell ignores the held object itself, so it does not block its own cell. Refresh rebuilds the named child objects after each change. There is no rendering, so RoomMain gets TapObject and MoveHeldObject as entry points for tap and drag. TappedObjMngID is the value the state reads. On entry, the state checks GlobalParam.RoomBuyObjID so the shop path starts in Buy, and then clears it.

There are several edge cases. A move onto an occupied cell has to make placement unavailable and leave the server's position alone. Cancelling a move puts the object back at its original cell. The server has to refuse a buy when gold is short or the object limit is reached, and the client then shows "コインが不足しています。" or "ルームオブジェクトの所持上限に達しています。" without changing anything. A successful buy takes a new managed id and places the object. Selling asks first, with the name, count and price. An object that exists only as a placed one cannot be sold, so a second message appears and the server keeps it. In a friend's room, move and put away do nothing. The server-side handlers and the confirmation messages probably need their own changes as well.

The tests need small helpers. SignIn redoes the login for a fresh run. Choose performs an action and waits until the select window is idle. Press performs an action and waits for the network queue. Cell reads "x,y,dir" from the server's arrangeData, and CanPlace reads whether the placement button is interactable.

The tests should pin down the following:
- Placing stored desk 8 after a flip records 0,0,1, and the desk is still there after signing in again.
- Buying desk 2 with 1000 gold fails. Buying with the limit at 2 fails and the object count stays at 8. With enough gold, the gold drops from 50000 to 48500 both on the server and in UserData, id 9 appears at 0,0,0, and after put away it shares one row with the seed's stored object.
- Tapping chair 5 shows the info buttons and the name and category. Moving it to 2,3 disables placement and keeps 3,3,1. Cancel returns it to 3,3, a move to 4,4 sticks, and put away stores it.
- Selling the bed removes id 7 and raises the gold to 50300. Selling the placed-only desk leaves the count at 7.
- The shop opens the room in Buy mode on the bed.
- In a friend's room, the tap still shows info.